The native-memory helpers in Module1 have one-letter names, and several overloads share the name a. Cleanup code such as DisposeData in NativeBuffers cannot be read or reviewed without looking up which overload a call resolves to. The helpers and their callers should have names that say what each one frees or does, and behaviour must not change.

Today DisposeData frees FirstBuffer, SecondBuffer, Flags and Values with Module1.g and sets each to null. When Frame is non-null, it calls Module1.a twice. The first call casts Frame to HeaderBlock* and frees the picture buffer. The second passes the NativeFrame* and frees the frame itself. Only the pointer type decides which overload runs, so a wrong or missing cast would silently free the wrong thing.

I am renaming the helpers in Module1 to Free, FreePicture, FreeFrame, Allocate, CreateHandle and the rest, and updating every caller in the same step so nothing still refers to an old name. That covers NativeBuffers, FrameCacheCleaner, ScanBuffer, ReportSlot, ProcessingContext and the frame matchers. I keep the cast to HeaderBlock* and free the picture before the frame, as the code does now. Free still ignores null, so setting the fields to null after freeing keeps a second dispose harmless. A test should dispose twice, once with a null Frame and once with an allocated one, and check that no exception is thrown.